The projection helpers can only be called as static methods with the geometry passed as the first argument. That reads awkwardly next to the other geometry utilities, which take Revit objects as extensions. I want the common projections (a point onto a curve, a line or a plane, and a vector onto a plane) to be callable directly on the curve, line, plane or vector. Existing static calls must keep compiling and behaving the same.

ProjectionUtils is a plain non-static class whose members are all static. GetPointProjected takes a Curve and a point, GetPointProjectedWith90Deg takes a Line and just forwards to GetPointProjected, one overload of PointProjectionOnPlane takes a Plane and a target point, and VectorProjectionOnPlane takes a vector and a plane normal. C# only allows extension methods in a non-generic static class, so I make the class static and add `this` to the first parameter of those four methods. The bodies stay as they are.

Static calls such as ProjectionUtils.PointProjectionOnPlane(Level2, point) keep resolving as before, so the new intersection tests still compile. Making the class static means nothing can create an instance of it or inherit from it anymore. I still need to check that no code does either. Turning VectorProjectionOnPlane into an extension on XYZ puts it on every vector's member list. There may be a name clash with something in LanmeNo.Geometry.Extensions, which this file already imports, so that needs a look. I leave the three-vector PointProjectionOnPlane overload alone, because an extension on its normal argument would be confusing. The tests should pin down that both the static and the extension forms give the same projected points, for example onto the plane at height 2 and onto a line along X.